The Desktop.Restart module still references the old Microsoft.Practices.Unity container namespace and an unused CrossCutting namespace. This leaves it behind the rest of the solution, which is moving to the newer Unity package and shared infrastructure types. It needs to build cleanly against the updated dependencies.

This module file still imports Microsoft.Practices.Unity. That namespace no longer resolves once the solution references the newer Unity package, which splits its types into Unity and Unity.Lifetime. The file also imports PriraVik.Client.Infrastructure.CrossCutting, which appears to be unused now that shared helpers such as Paths and FileIOSecurity are consolidated under PriraVik.Client.Infrastructure. Other files in the solution are being pointed at the same consolidated namespace. I'm dropping the CrossCutting import and replacing the old Unity using with Unity and Unity.Lifetime, because the module probably registers types with lifetime managers such as ContainerControlledLifetimeManager.

Prism's Modularity and Regions usings stay as they are. I still need to check that the Prism version in use accepts the new IUnityContainer type. I also need to confirm that no remaining symbol actually depended on CrossCutting. The practical test is that the project compiles and that the module initializes, registers its services and views, and resolves them through the container at runtime.